The configuration-reading code for the local and remote config files is hard to follow. The array of line-break characters used to split each file into lines has a vague, numbered-sounding name. The SQL size limit is parsed by splitting the line a second time even though the value was already extracted. Tidy this up for readability, with no change in how config files are read.

Both readers, for local_conf and remote_conf, load the whole file, close the StreamReader, and split the contents on '\r' and '\n' with RemoveEmptyEntries. The char array is called separator2, which says nothing about its purpose and sits next to VarSeparator in the local reader. I'm renaming it to LineSeparator in both places, so the two arrays read as a pair: one splits lines, one splits key from value. Each array is a local inside its own using block, so the rename only touches those blocks and their Split calls. Hoisting it to a shared field is possible, but that is a bigger move than this cleanup needs.

In the SqlSizeLimit branch, the code already assigns strLine.Split(VarSeparator)[1] to val and checks val != "", then splits again to pass to Convert.ToInt32. I'll pass val directly. The value is the same, so behaviour is unchanged, including a non-numeric value still throwing from Convert.ToInt32. A quick check that both sample config files still load the same settings, SqlSizeLimit included, is enough here.